When FastUpdateParameter fails partway, for example on a database error while reading the parameter, the transaction and data reader it opened are left undisposed. The SQLite connection is then left holding open resources. Every path through the method, successful or failing, should release them.

Right now FastUpdateParameter declares its SQLiteTransaction and SQLiteDataReader as locals inside the try block. If anything throws after BeginTransaction or ExecuteReader, the catch logs an ElsalixException and the method goes on to release _exeMutex. The transaction and reader are never explicitly disposed and are left for the finalizer. On a shared _connection, a dangling reader or open transaction probably blocks or breaks later commands. I'm not sure the success path already closes them before leaving the try; the finally has to cover both cases either way.

I'll hoist both variables above the try, initialise them to null, and add a finally that closes the reader and disposes the transaction if each was actually created. The null checks cover a failure in BeginTransaction or before ExecuteReader. I'd rather not nest using blocks, because that would restructure the existing body and the catch. A test should force an exception after the reader opens and then check that the connection can still begin a new transaction. It should also confirm that _exeMutex is still released.